In the AppDataContract message classes, every case label in the attribute lookup switches wraps its enum member in parentheses, for example case (XmlManagedMsg.AttributeEnum.DataMember):. This applies to both the per-field lookups and getClassAttribute. The parentheses add nothing, clash with the project's usual C# style, trigger style analyzers and make the code noisier to read. I'd like these labels written in plain form across all the message classes, such as App_ModifyFeatureReq, App_ModifyFeatureResp and App_GetVMParentInstanceIdReq. The returned attributes and every other behavior must stay exactly the same.

Each message class here has two attribute lookups: a field-level one keyed on fieldId, and getClassAttribute. Both switch on an XmlManagedMsg.AttributeEnum value. Every case label is parenthesized, for XmlElementAttribute, ListAttribute, DataMember, XmlAttributeAttribute, DataContract, SerializableAttribute, XmlRootAttribute, and StoredProcedureAttribute where it appears. The labels compile fine, because a parenthesized constant is still a constant expression. So the issue is only readability and style consistency, not behavior.

I plan to strip the parentheses from every case label and leave the bodies alone. That means the same XmlElementAttribute with Form set to Unqualified, the same ListAttribute("AppMsg.FeatureDetails"), the same root names, and the same StoredProcedureAttribute named AppGetVMParentInstanceId. I'm not restructuring the switches into dictionaries or expression-bodied switch expressions. That would be a bigger change touching control flow and the null-return fallthrough via break. Keeping the scope to the labels makes the review purely mechanical. I also keep the existing comment about only the GetVMParentInstanceId class answering the stored procedure query. One edge I watch for is C# 9 pattern matching: with parentheses, some labels could read as parenthesized patterns. Dropping them keeps them plain constant labels, with identical matching.

The same edit has to be applied consistently across all the message classes in this namespace, including ones beyond the few I've listed. I should search for any remaining "case (XmlManagedMsg" text so none are missed. A test probably already exists or should be added. It should check that getClassAttribute and the field lookup return the same attribute types and values for each enum member, and null for unhandled ones. It should also confirm the root element names and the list type string are unchanged.